Across the Views code-behind, local variables have misleading or meaningless names (a single entity named like a list, loop variables like item1, bare "flag"), and phone fields are wrapped in redundant string conversions. Tidy these for readability without changing any behaviour.

In this page, the branch-loading loop builds a single BranchInfoEntity per branch but names it lstBranchEntity, as if it were a list. That reads wrong next to lstBranch, which really is a list. I'll call it branchEntity. In the phone field handler, TxPhone.Text is already a string, so wrapping it in Convert.ToString before passing it to Validators.FormatPhoneNumber does nothing useful. There is no difference at all: the string overload of Convert.ToString hands back its argument unchanged, so null stays null. But the handler only gets there after TxPhone.Text != "", so a null would still pass through. Whether FormatPhoneNumber copes with null probably deserves a look.

The same cleanup runs through sibling views: renaming item1 through item4, saveinfo and flag, and dropping the same Convert.ToString on the Entry phone handlers. These are local renames only. No public member changes, and the picker and list contents stay the same. Nothing new needs testing beyond confirming the pages build and the pickers and phone formatting behave exactly as before.